The axis and speed radio buttons on the main form decide which axis or speed set is active from their tab order. If someone reorders tabbing on the form, the wrong axis or speed set gets selected, with no error shown. The selection should depend only on which button in its group was checked, not on keyboard navigation order.

Right now Option_CH_CheckedChanged and OptionSpeed_CheckedChanged cast the sender to a RadioButton and take its TabIndex as the index. For axes, index 0 becomes axis 1. For speeds, the index becomes SpeedNo, which then picks entries from AxisSpeed(AxesNo).SlowS and FastS. The existing comment even warns that tab index 0 has to be axis 1, so the behaviour silently depends on the tab order set in the designer. The buttons already sit in the Option_CH and OptionSpeed arrays, so I will take the sender's position in its own array with Array.IndexOf. The jog and move handlers in the other files get the same treatment, so every control array resolves its index the same way.

Edge case: if a button were ever missing from its array, IndexOf returns -1. On the axis path that gives AxesNo 0, and on the speed path it gives SpeedNo -1, which would index out of range. That can only happen if the arrays are built wrong, which still needs a look. The early-exit check for re-checking the current axis, which DispSet relies on, stays as it is. A test should scramble TabIndex values and check that checking each button still selects the matching axis and SpeedNo.